In OrderLifecycle, the Status helper stores the looked-up order status in a local variable and returns it on the next statement. The variable adds nothing, and it is part of a wider cleanup of needless locals across the project. The return should be simplified. Behaviour must stay exactly the same, including the "Orden inexistente." error for unknown order ids.

Status runs "SELECT status FROM work_orders WHERE id=$id" inside the caller's transaction. It takes the scalar's string form, or throws ArgumentException("Orden inexistente.") when no row exists. That result goes into a local v, which is then returned. The local has no other use, so the coalescing expression can be returned directly. I am doing this instead of discarding it or leaving it, to match the same tidy-up of unused locals elsewhere, such as the parsedRequestId and qtyEl variables.

The throw expression stays where it is, so a missing order still throws before anything is returned. The comment noting that every caller rejects unknown ids stays accurate. A null scalar and a missing row behave the same as before. Nothing else in this file needs to change. An existing test that asks for the status of an unknown order id and expects ArgumentException with that message, plus one that reads a known status, probably already pins this down. Such tests should pass unchanged.